TypeSpecifiedUnitChangedEventArgs exposes OldUnit, NewUnit and its constructor parameters through an unreadable type name. Anyone handling unit-change events has to work out what that type is. The class should speak in the readable unit type the rest of the settings code is moving to, with the same behaviour.

Today TypeSpecifiedUnitChangedEventArgs keeps a UnitType plus OldUnit and NewUnit. All are readonly fields, and both units use EFMNBNGDODGOEADJJLEABIEKOHJJIBJBHGKC. The same type appears in the constructor parameters. The readable Unit type is becoming the public name across the settings code. UnitSettings, ColumnSpecifiedUnitChangedEventArgs and the collection interfaces all take it. If this class keeps the old name, the event arguments would be the odd one out. I'm renaming the field and parameter types only. The UnitType field, the constructor's opening call on HIKHOFDCAAEGPINKMHKLFLEIDOIPBDFHGMGA and the assignments stay as they are.

I could add a using alias mapping Unit to the old name, as some files did before, but that keeps the unreadable name alive. Using Unit directly matches the ColumnSpecified sibling. Callers that build these args, probably UnitSettings when a type-specified unit is set, should still compile because they now pass Unit. Any leftover references to the old name elsewhere still need a look. A test should raise DefaultTypeSpecifiedUnitChanged and check that OldUnit and NewUnit are the Unit instances passed in, including null.